A command over the serial link can hang the program for good. If the board never answers, or sends a header and then stops partway through the payload, the call waits forever instead of reporting a failure. Bytes that arrive while a long command is still being written can also be dropped or garbled, because sending and receiving interfere with each other. A command should give up and return false once the port's read timeout passes with no new data, and a reply that starts arriving early should be kept intact. The other transports are being made to report failures the same way.

Today the serial command routine uses `buffercount` for two jobs. It counts the bytes written in the 1024-byte send loop, and it is the receive position that the DataReceived handler advances as bytes come in. After sending, the routine sets it back to 0 before waiting for the reply. So if the board starts answering while a long write such as a flash write is still going, the handler's progress is mixed into the send count. The reset then throws that progress away, and later bytes overwrite the start of the buffer. The two waits that follow, for the 11-byte header and then for `tx_size+11` bytes, are bare polling loops with `Thread.Sleep(10)` and no exit other than the count being reached. A silent or cut-off board hangs the caller.

First I give the send loop its own local `sendcount`. `buffercount` is still zeroed before sending, and after that only the handler moves it. I drop the reset after sending, so a reply that begins during the write stays where it landed. I keep this small rather than redesigning the receive path: the DataReceived handler and the shared buffer stay.

Both waits get a deadline based on `COM.ReadTimeout`, measured against a `DateTime` mark `t0`. For the header the mark is taken once, so the header has at most ReadTimeout ms to arrive. For the payload I want an inactivity timeout, not a total one, because flash reads and writes can be long but keep trickling data. So whenever `buffercount` has grown past `info_count`, I reset `t0` in the same place that already prints the progress dot. If the payload loop ends short of `tx_size+11`, I return false. In the flash-command case I first print a final dot followed by a newline, so the console output stays tidy. The existing header check probably already rejects a short header with false, but that path still needs a look to be sure that an incomplete header returns false rather than being read as valid data. I also need to check where the port is opened. If ReadTimeout is never set it stays at the SerialPort default, and the comparison against it then decides whether these loops wait at all.

The buffer resize to `11+tx_size` runs on the caller's thread, while the handler reads `rxdatabuffer` and writes into it on the port's thread. A resize between the handler's length check and its `Read` could put bytes into the old array or go past its bounds. I add a private lock object, put the resize under it, and wrap the handler's whole read-and-advance block in the same lock. The early return when there is no room still leaves the lock properly, since it is inside the lock block. Holding the lock across `sc.Read` is fine here: it only reads what `BytesToRead` already reports.

Separately, the close-failure message prints `io_interface` instead of `COM.PortName`, so the message is built from a field rather than from the port object.

For tests, the companion work adds a loopback TCP device that can send a header announcing 4 payload bytes and then only 1 of them. That covers the TCP path, which now throws on a zero-length read and closes the socket. For serial I would like the same shape of test if a virtual port or fake is available: a short reply must make the command return false within about ReadTimeout and not hang; a reply that keeps arriving slowly but steadily must still succeed past ReadTimeout in total; and a reply that starts before sending finishes must come back intact.